When nothing is equipped, the player's equipment swapper still falls back to the old character and skateboard identifiers, CHAR_SAM and SKATE_SKATE01. The roster now starts with ROCCO and the default skateboard. The swapper should default to those, and board indexing should follow the new catalogue. Otherwise a fresh save shows the wrong model, or a board index that is off.

Right now LoadCurrentCharacterModel picks CharacterType.CHAR_SAM when the equipped character ID is empty. LoadCurrentSkateboardModel picks SKATE_SKATE01 when nothing is equipped. InstantiateSkateboardModel works out userChosen by subtracting (int)SKATE_SKATE01 from the type's integer value. The new store price table lists ROCCO and RICCI as characters and SKATEBOARD_DEFAULT through SKATEBOARD_ORIGIN as boards, and StarterSaleWindow now defaults to ROCCO. So this file's fallbacks should match: ROCCO for the character, SKATEBOARD_DEFAULT for the board.

The index subtraction matters most. userChosen is probably used to pick a board model slot. If the base isn't the first board in the enum, every board after it shifts by one or more, or the result goes negative. I'm rebasing on SKATEBOARD_DEFAULT and not hardcoding an offset, because the existing pattern already depends on enum order. That only works if the SKATEBOARD_* values stay contiguous and SKATEBOARD_DEFAULT is the lowest of them. I still need to check the enum declaration, and also check that the board prefab array order matches it. I also need to check that GlobalFunctions.ConvertCharacterIDToCharacterType maps the new IDs.

A test should check that a save with nothing equipped loads the ROCCO model and the default board at index 0, and that an equipped SKATEBOARD_ORIGIN lands on the last board slot.